Two things go wrong with animal events. An event whose end date is left at the default and ends today does not show as current for its herd. Opening an event from the herd's list should also show the event's name, "Aftosa" for example, at the top of the event page. The event test should cover both without setting an end date by hand.

The herd's "current events" query checks `end_date >= DateTime.UtcNow`. An event that ends today is stored with a date and no time of day, so it drops out of the list as soon as the day starts. The event test gets around this by setting `pickerEndDate` five days ahead. Comparing `end_date` against `DateTime.Today` fixes the real cause, and then the test can create the event with the default end date. I would rather do that than keep the workaround in the test.

On `AnimalEventShow`, `labelName.Text` is set once, inside the early `DataAccess` setup block. The other fields are filled later from `currentAnimalEvent`, next to `pickerDate` and `labelDateValue`. The name is probably missing or stale there. I'll move the name assignment into that later fill step so it stays in step with the rest. The test should assert that `labelName` reads "Aftosa" right after the page opens and before editing. It should also stop setting `pickerEndDate`, so the default end date is what gets tested.